The gameplay tests cannot set up the draw pile the way they need to. Today a test can only reduce the pile to cards of a single type. It cannot lay out a specific sequence, such as a Status card followed by several Action cards. Every turn also has to be spelled out click by click. Tests should be able to set the exact order of the pile and play turns briefly.

Right now `OnlyCard` runs `RemoveAll` on the `GameDeckComposer.cardlist`, keeping only cards whose `CardScript.Type` matches. That gives no control over order. It cannot repeat a card, and it cannot build a mixed pile. I want to test that a status shows on a player's turns until it runs out, and that needs one Status draw followed by a run of Action draws. So I will replace the filter with a helper that clears the pile and refills it in the given order. For each type it takes the first scene object tagged "Card" with that type. Repeating a type puts the same card object into the pile several times, which is fine for these draws. If no card has a requested type, `First` throws, and the test fails loudly, which is what I want. I should check that the stubs support looking up objects by tag.

A turn is always a click on ShakeButton followed by a click on NextButton, so a small helper for that keeps the play tests readable. Separately, `Picture` will pass `true` rather than `false` to `PngBuilder.Create`, probably so the generated image matches what the picture-loading path expects. The new play tests should pin down the status text across turns, the round limit, the game-over panel and the ad events.